Gameplay tuning values are hard-coded as bare numbers inside the game logic, and they are spread over several classes. In the game manager these are the phase durations, the enemy spawn delay ranges for each difficulty, and the spike-enemy spawn chance. Other scripts hold the scores and the life counts. Anyone balancing the game has to hunt through the scripts to find them, and a number that appears twice can drift out of sync. All of these tuning values should live in one named, central place, so they can be read and adjusted together. Gameplay behaviour should not change.

Right now GameManager schedules its difficulty phases with literal numbers. It invokes GoToEasy after 100 when it starts in BEGINNER. GoToEasy schedules GoToHard after 13, and GoToHard schedules GoToEasy after 17, so the game keeps alternating between EASY and HARD. CreateEnemy spawns a spike enemy when Random.value < 0.13f. It picks the next spawn delay from ranges keyed on difficulty: 3–5 for beginner, 0.9f–3.5f for easy and 0.7f–1.9f for hard. The reason to change this is maintainability. These are balance knobs, and they carry no meaning where they sit. LivesBar and PlayerElement have the same problem with the starting lives, the max lives, and the wall, enemy and spike-enemy scores.

I'll point every one of these sites at a shared static Constants class with descriptive names. Examples are BEGINNER_DURATION, EASY_MIN_TIME_BETWEEN_ENEMIES and CHANCE_OF_SPIKE_ENEMY. I could instead expose serialized fields on GameManager so the values can be tuned in the inspector. But the values are also needed in LivesBar and PlayerElement, and a single class keeps them all in one place without wiring scene references. It also matches how the other scripts are being changed.

The values must carry over exactly, types included. The spike chance and the easy/hard bounds are floats. The beginner bounds and the durations are ints today, so the constants need types that the GetRandomNumberBetween and Invoke overloads accept the same way. Otherwise a different overload or conversion could be picked. The strict < comparison for the spike chance stays as it is. The comment saying about 13% stays true only if the constant is still 0.13f. In LivesBar, the max lives value also bounds the Heart1..HeartN lookup, so MAX_LIVES_COUNT has to match the number of heart objects in the scene. That is probably 12, given the current literal.

Tests, or a quick play check, should confirm a few things. The beginner phase lasts the same time. The EASY/HARD cycle keeps its 13/17 rhythm. Spawn delays stay inside the same bounds for each difficulty. Scoring and lives behave as before, including the capped IncreaseLives.